The test host's status line reports the runner's lane by asking the turn controller to classify the player's position. That answer is probably unreliable when the runner is between lane lines or mid-switch. Tests need a dependable answer to "which lane is the runner in", both in the status text and as a value they can query directly.

Today the status string passes the player's position and `GetPlayerDir()` to `PlayerTurnController.Instance.GetLaneType` and prints whatever comes back. I am not sure what `GetLaneType` does away from an exact lane line, and the host should not depend on that. The turn controller can already give me the target point for a given lane through `GetTargetPos(position, dir, lane)`. So I can loop over every `LaneType` value, measure `Vector3.Distance` from the player to each lane's target, and keep the closest one. That gives "nearest lane line", which is what a test means by the current lane. I will put this in a public static method on `GameHost` so tests can call it, and have the status string use it as well.

Because the comparison is a strict less-than, a tie goes to whichever lane is enumerated first. If every distance were NaN, the result would fall back to `Center`. `Enum` needs `System` imported in this file, so I still need to check that. A test should start a run, change lanes, and assert that the reported lane follows the move. It should also assert the lane at the start of the run, which is probably `Center`.